Drawing a circular arc while its visualization points are being recalculated on another thread is not reliably serialized. It can produce inconsistent rendering or needless contention between unrelated arcs. Visualizing and recalculating the same arc should be properly mutually exclusive, with no interference across instances.

Today both `Visualize` and `CalculateVisPoints` lock on `_visPoints` itself. That field is not readonly and starts as `Array.Empty<Vector2>()`. The recalculation probably builds a fresh array (the comment speaks of 92 points for 0 to 90 degrees) and assigns it to the field. Once that happens, a thread that entered the lock on the old array and a thread arriving later and locking on the new array hold different monitors. Visualization and recalculation can then overlap.

There is a second problem. `Array.Empty` returns a shared instance, so every fresh arc, and anything else locking on that same empty array, contends for one monitor. I am adding a private readonly `_visPointsLock` object per instance and locking on it in both places. This gives one stable monitor per arc that nobody outside the class can reach. A plain lock fits the existing code better than swapping in a lock-free scheme.

I still need to check whether any other code in this class reads or writes `_visPoints` outside these two locks. If it does, it should take the same lock. A useful test runs `Visualize` and `CalculateVisPoints` concurrently on one arc and checks that every visualization pass sees one complete point set. It should also check that two new arcs do not block each other.